The hall social test runs the scripted player session "hall-invite-announce.txt" and checks announcements, scroll messages and the accepted invitation. It says nothing about the advert banner. That script also clicks the banner while no activity page is set. The test should confirm that this click opens nothing, so a regression that opens an empty page would be caught.

Besides a clean exit, the test today asserts at least these three things. It checks that AnnouncementFrameView's private static contentList keeps announcements 501 and 502 once each. It checks that AnnouncementView.ScrollMsgList holds the two expected messages in order. It checks that the accepted invitation requests desk 0, seat 0. The banner click in the same script goes unchecked, so whatever the click does passes silently.

I'll keep the same scripted run rather than writing a separate advert test. The click already happens there, and a new test would only duplicate setup. With no activity page configured, the right outcome is that nothing is opened. The observable sign is the absence of "Application.OpenURL" in the run output, so I'll assert DoesNotContain on that string. This probably relies on the player harness logging that call whenever it happens, which I still need to confirm. I'll rename the test so its name says the advert shows. The existing announcement and invitation assertions stay unchanged.